The main form's code no longer builds. Its handlers for tree-node selection, highlight colour, paragraph alignment and bullets still use older names for the form's fields, helper methods and calendar-control properties. The form's designer part and the other code-behind files now use a different, shared set of names. I want this file brought in line with them so the project compiles again. Behaviour should stay the same: node selection, the document info text, colour choice and bullet toggling should work as before, and there should be one consistent name for each control across the form.

The node-selection handler stores the clicked node in `currentClickedNode` as it enters. It compares that field against `e.Node` in two places: the deep branch that shows the web browser, and the `finally` block. Both places then set `LastSelectedNode`, call `UpdateNodeTypeControls` and build the info text. The handler also hands the node to `ActivityCalendarPanel` and `NoteCalendar` through a field called `dno`, and writes a description of the node type into `lblDocInfo.Text`. Elsewhere in the file, `ChooseHighlightColor2` goes through `colorDialog`, the alignment toggle finishes by calling `SelectHighlighter`, and `ToggleBulletList` reads `cbHighlightBullets`.

None of these names match the form as it is now declared. In the designer partial the fields have moved to the `chk`/`cti`/`mnu` style, so `chkItalic`, `chkUnderline` and `chkBullets` now sit alongside `ctiTray`. The calendar controls also come from a different namespace now. The other code-behind file already sets `chkBullets` from the bullet state, but this file reads `cbHighlightBullets` for the same checkbox. That mismatch shows this file simply was not updated. Every stale reference is a compile error, so the whole form is blocked.

The approach is a pure rename with no change in logic. `currentClickedNode` becomes `currentNode`, and `UpdateNodeTypeControls` becomes `UpdateMenuState`. On both calendar controls, `dno` becomes the `DocumentNode` property. `lblDocInfo` becomes `Panel1`, and `colorDialog` becomes `ColorDialog1`. `SelectHighlighter` becomes `ApplyParagraphAlignment`, and `cbHighlightBullets` becomes `chkBullets`. I could add forwarding members under the old names, but that would keep two vocabularies alive on the same partial class, which is what caused the drift. Pointing everything at the names the rest of the form uses is simpler.

A few of these renames need care. The `currentNode` assignment at the top and the two comparisons must all change together. If one is missed, the guard would test a field that is never updated, and the `LastSelectedNode` and menu-state refresh would silently stop running. `Panel1` is an unclear name for something that shows document info. Before I commit to it I need to confirm that it is the control the designer declares and that setting its `Text` shows up on screen. The same applies to the encrypted-document suffix appended with `+=`. The rename of `SelectHighlighter` to `ApplyParagraphAlignment` probably reflects what the call already did after the other alignment boxes are unchecked. I need to check that the target method exists and is the one that applies alignment. I also need to confirm that both calendar controls really expose a settable `DocumentNode`.

Beyond this file, I still need to look at the rest of the form. The designer and other partials must declare every target name, and no other file should still reference `currentClickedNode`, `lblDocInfo`, `colorDialog`, `cbHighlightBullets` or `dno`. Event wiring in the designer that points at these handlers should also be checked. The handler names themselves stay the same in this file, so that wiring probably holds.

The first test is that the project builds. After that, selecting nodes of each kind should leave `LastSelectedNode` pointing at the clicked node and show the matching type label with the path, or the title for folders. Encrypted nodes should get the extra suffix. Selecting a calendar node should pass the node to the right calendar control before `ParseXml`. Choosing a highlight colour should update `SelectionColor` and `LastHighlightForeColor`, while cancelling the dialog should leave both unchanged. Toggling the bullets checkbox should set `SelectionBullet` to its checked state.